The collection classes are cluttered with redundant explicit casts in calls such as the XML writers, `Sort`, `GetEnumerator` and `Count`. These make the code harder to read and review. The casts should be cleaned out across the library, with behaviour left exactly as it is.

In this GSearch result class, `WriteXml` casts `AllocateOption` and each `CFviGSearchData` to `object`, and passes `(XmlSerializer)null` and `(XmlSerializerNamespaces)null` to `FviXmlHelper.WriteElement`. `Count` wraps `FvGSearchResult.GetCount(_fvcl())` in `(int)`. The same pattern shows up in the sibling array and result classes (`Module1.Serialize`, `Sort((IEnumerable<int>)...)`, `CopyFrom((object)...)`), so I'm doing one sweep across them rather than fixing a single file.

Dropping a cast is only safe when overload resolution still lands on the same method. I still need to check that `WriteElement` has no overloads where the bare `null` arguments, or an uncast `AllocateOption` or `data`, would become ambiguous or bind to something else. I also need to confirm that `GetCount` already returns `int`. If any of those fail, the cast stays. A test should write a populated result to XML and compare it byte for byte with the current output. It should also check that `Count` matches the number of enumerated items.